When two objectives are completed in quick succession, the "objective complete" notification disappears too early. The timer from the first completion still hides it. A newer notification should stay visible for the full notification duration, counted from the latest completion.

Right now, each time the complete-objective notification is shown, `_completeObjectiveNotification` is activated and a fresh `WaitThen` coroutine is started. That coroutine deactivates the notification after `_notificationDuration`. Nothing tracks or cancels earlier coroutines. If a second objective completes while the first timer is still pending, the first coroutine fires and hides the panel partway through the second notification's display time. Every stacked coroutine still runs, so the visible time is set by the oldest pending timer instead of the newest.

The simplest fix is to keep a single Coroutine reference in a field. Before starting a new timer I stop the old one, so only the latest timer can hide the panel. I prefer this to a flag checked inside the callback, because stopping the stale coroutine also avoids leaving extra coroutines pending. A test should complete two objectives less than `_notificationDuration` apart and check that the panel stays active until a full duration after the second completion.